The configuration models have accumulated untidy code. Serializers use a terse list variable name and wrap single length bytes in one-element arrays. A sanitizing method on the keyword field is misspelled, so every caller inherits the typo. Several parsers build a throwaway object before the real one, or open readers they never use. The wire format must stay byte-for-byte identical.

Each Serialize method builds a List<byte> named l. Three of them append the length byte through AddRange over a one-element array, which means the same as a plain Add. I'll rename the list to bytes and switch to Add. The byte order and values stay exactly as they are, so devices see the same output. In the template configuration, Keyword.Sanatize is called before the length is taken, and that order matters, so it stays. Only the name changes to Sanitize. Since it is public, every caller across the project has to be updated, and I still need to check for any I haven't touched.

The parsers assign ret = new X() and then overwrite it inside the using block. In the template and global Stito parsers I'll just declare ret, because the using block still assigns it. The disable-keyword and field parsers never touch their BinaryReader, so they can return the initializer directly and drop the System.IO import. A regression test should compare serialized bytes before and after, including the date-time placeholder length of 1.